The document-injection tests behave differently depending on the regional settings of the machine that runs them. The program is meant to run with dates written day first, but the tests never say so, and their sample date of 1 December reads as a valid date either way round, so a day/month mix-up slips through unnoticed. I want these tests to run under the culture the program is written for, to use a date that only makes sense day first, and to leave the thread's culture as it found it afterwards.

Right now the test class opens a connection and cleans up in its constructor and in Dispose, and never touches the thread culture. The plantilla test inserts a document and its detail line dated 2026-12-01. The injection test builds an XML row where every field whose name starts with "Fecha" gets "01/12/2026". Whatever the core does with those strings goes through the current culture. On a day-first machine that is 1 December. On a month-first machine it is 12 January. Both are valid dates, so nothing fails and nothing tells me which reading happened. The test proves less than it seems to.

The cause is two things together. The tests depend on the ambient culture, and the sample day is 12 or less, which hides any swap. Changing only the date would make the tests fail on month-first machines without making them correct. Forcing every parse in the core to one fixed format would be a change to the program, not to the tests, and the program is meant to run day first anyway. So I pin CurrentThread.CurrentCulture to es-CL in the constructor and move the sample date to 15 December. "15/12/2026" only parses day first, so a month-first reading now fails loudly instead of quietly storing the wrong date.

xUnit builds a fresh instance of the class for each test, so setting the culture in the constructor covers every test. I capture the previous culture in a readonly field before I overwrite it, and restore it at the end of Dispose. That way other tests running later on the same thread do not inherit es-CL. The restore goes after the cleanup and the connection close, so those steps still run under the pinned culture. The ISO-format literals in the SQL inserts move to 2026-12-15 as well, so the seeded rows match the date the injection side now uses. The plantilla output then shows a day that cannot be mistaken. I only change the culture, not CurrentUICulture, since it is date parsing and formatting that matters here.

What the tests should pin down is that a day-first date string is read and written back as 15 December 2026. Any assertion elsewhere in the file that compares dates or looks for the old 01/12 text probably needs a look, so that it expects the new day.